Two engine errors slip past the job tests. The first frame on the main menu logs one, and so does pressing submit before any letter is tapped. Both should be silent: the main menu runs no level, and an empty submit should do nothing. The tests should catch any logged error in these two cases.

J1 runs the first frame without checking whether the engine logged anything, and J4 never clicks submit with no letter tapped. The engine probably reports failures from Update or clicks on Console.Error and carries on, so a test can pass while errors pile up. J1 also only looks clean because the scene builder sets wordsNeeded to 1. That hides the real default of 0, which lets the quota check in NewGameManager call LevelComplete while the main menu is up. In J4, CheckWord probably calls ToUpper on a null playersWord.

I'll add a small helper in Play. It swaps Console.Error for a StringWriter, runs the steps and restores the old writer in a finally block. It returns the captured text so each test can assert it equals "". I'll also drop the wordsNeeded override so J1 exercises the real start state. Then the fixes need to land with it: a !showMainMenu guard on the quota check, and an early false return from CheckWord when playersWord is null. J1 keeps its menu and digit assertions, and J4 still scores CAT afterwards.